When a quest battle is lost today, the game goes straight to the result screen and the run is over. Players should instead be offered a continue: pay free gems to restart the same battle with their own life restored, while the enemy keeps whatever life it had left. If they decline or the server refuses, they go to the result as usual. This should not appear for errors, give-ups or non-quest modes, or when the quest does not allow continuing. The number of continues used should carry through to the result.

Right now `Setup(bool isError)` takes the engine and immediately builds the result from `ResultDataContainer`. There is nowhere between the loss and the result screen to step in. So I want to split `Setup` into a gate and a `Finish(engine)` that keeps the existing result logic. The gate opens the continue path only when every one of these holds: `isError` is false, `GameResult` is `Lose`, `ButtleEndType` is not `Giveup`, `BattleMode` is `Quest`, and `data.IsContinue` is set. In every other case it calls `Finish` exactly as today. Giving up counts as a loss, but offering a continue there would make no sense.

The continue path opens `GameContinueDialog` and shows the player's current free stone count. Decline goes to `Finish`. Accept posts to "battle/continue". On success I deduct the cost locally and keep the battle data alive through the scene change with `KeepDestory`. Then I bump `ContinueCount`, keep the player's life for the restart, capture the opponent's current life from the data manager under the "Op" controller's Life key, and reload the Battle scene. A failed response or a request error falls back to `Finish`, so the player never gets stuck.

I'm putting the cost of 10 in a constant here. The server probably charges independently, and the local deduction only keeps the UI in step, which still needs checking. The battle setup also has to actually use `ContinuePlayerLifePoint` and `ContinueEnemyLifePoint`, and that lives elsewhere. The test should lose a quest, see the dialog with the correct stone count, and accept. It should then check that `ContinueCount` is 1, that stones dropped by 10 on the server, that the player's life is back to full, and that the enemy's life is unchanged. After that it should lose again, decline, and confirm the result carries a `ContinueCount` of 1.